While the storm is active, a 3-way volley that has already been swept keeps being caught again on every later frame it stays inside the radius. It gets re-added to the swept positions and probably awards gems again. Each volley should be swept, and pay out, only once.

The storm check walks `blt.listBltMov` and skips entries whose lead position is the 9999 sentinel. For each remaining entry it measures `distX` and `distY` from `RealPos[0]` to `_pos` and calls `IsOutScr.IsInStorm`. On a hit it pushes every `RealPos[j]` into `_listP` and sets each `IsStorm[j]`. Nothing reads that flag before the test, so a volley still inside `_dist` on the next frame is processed again. The same positions pile up in `_listP`, and any reward tied to the sweep probably repeats too.

The fix is to require that `IsStorm[0]` is still false before calling `IsInStorm`. I check only index 0 because the lead bullet's distance decides the hit, and the whole volley is flagged at the same moment. Several other bullet patterns have the same flaw. They need the same guard: by index for per-bullet flags, by a scalar flag for single bullets. A test should hold a volley inside the storm for several frames and assert that its positions enter `_listP` exactly once.